The speed menu screens need every speed menu of a company together with its pages and tiles, including menus and pages that have no tiles yet. Today that means many separate lookups. We want one company-scoped fetch that the view models can group into menus and pages.

The entity query helpers already fetch speed menu page items by a list of ids through the generic Find, with ("Id", ids) as the filter. Nothing returns a whole company's menus in one go. The new viewSpeedMenuPageItemFullDetail entity flattens menu, page and item into one row per tile. A page or menu without tiles still gets a row of its own, with SpeedMenuPageId or SpeedMenuPageItemId left null. So I add a helper that calls Find on that view with a CompanyCode filter and passes the logger and info?.LoggingLevel, the same way the ShopifyAdminAccount lookup does. This is better than chaining the existing per-entity lookups because it costs a single round trip.

If info is null, the filter falls back to company code 0. That should probably give an empty list rather than every company's rows, and the test should pin that down. The test should also check that a tile-less menu still shows up as exactly one row, and that the SpeedMenuViewModel grouping copes with null page ids.